A repeat blow dart on an already-tripping NPC uses the raw trip-length multiplier, so odd settings misbehave. With TripLength at 0, a second dart ends the trip immediately. The top-up should follow the same scaling limits as the trip's own length.

When the same drug hits an NPC again, the code sets `existing.End` to the smaller of End + 15·LengthMult and now + 150·LengthMult. It uses LengthMult as configured. With TripLength at 0, both terms collapse, so End drops to at most `Time.time`. The "MORE?" dart then cuts the trip short instead of extending it. The trip's own length is scaled with a floor of 0.2 (the test calls that the least a trip's length is scaled by), and probably with a ceiling too. So the top-up disagrees with how the trip itself was sized.

I'll clamp the multiplier locally to 0.2–5 and use it for both the increment and the cap. The 5 needs checking against Duration's clamp so the two don't drift apart. The dart test should switch to TripLength "0" and still expect the trip to end 3 s (15 × 0.2) later.